DefaultValueProvider has two public methods with the cryptic names py() and px(). They supply default text for text boxes that hold values from 1 to 20 and from 1 to 255. Callers in the player registration form and in the main form's range-limiting handlers cannot tell which method belongs to which range without opening the class. That makes mix-ups easy when new rating or ability boxes are wired up. The methods should get descriptive names that say which range they serve. Behaviour must not change.

Right now DefaultValueProvider exposes py() and px(). Going by their doc comments, py() is the default for a 1–20 box and px() is the default for a 1–255 box. Both return StringResources.LookupString(494045257). PlayerRegistrationForm fills its eight ratingBoxes from py() and fills currentAbilityBox, potentialAbilityBox and badgeValueBox from px(). MainForm's handlers call the same pair when a box's value converts to zero. Nothing at these call sites says which range each name stands for, and the names are close enough to swap by accident.

I'm renaming them to GetDefaultUpTo20 and GetDefaultUpTo255 so each name carries the upper bound already written in its doc comment. I considered merging them into one method, since today they return the same lookup. I'm keeping them separate instead. The two ranges are separate concepts, and keeping two entry points lets either default change later without touching callers. A parameterised method would also work, but it puts the bound back into a bare number at every call site.

This is a pure rename, so the returned strings and the Leave handler wiring such as LocalizedTextForm.LimitTo20 stay as they are. Every caller has to move together: this form, MainForm's two handlers, and probably other files that also reference py or px. I'll search the whole project so no stale reference breaks the build. If anything reaches these methods by name through reflection, the compiler won't catch it, so that needs a look too. A test should pin that each renamed method returns the same value the old one did, and that a fresh registration form's rating and ability boxes start with those defaults.